The per-request allocation label that our metrics middleware records is unreliable. After an await, the request usually continues on a different thread, so the number often comes out near zero or even negative. We need a figure that actually covers what the downstream pipeline allocated, so the per-endpoint allocation metrics can be trusted.

Right now the middleware reads GC.GetAllocatedBytesForCurrentThread just before awaiting _next(context), then reads it again afterwards and subtracts. That counter belongs to a single thread. In async ASP.NET Core code, the continuation after the await commonly runs on a different thread-pool thread. So the second reading comes from an unrelated thread's counter, and the difference says nothing about this request. It can even be negative. The timing measurement with DateTime.UtcNow is fine and stays as it is.

The counter tied to a thread cannot follow a request as it moves between threads, so I am switching both readings to GC.GetTotalAllocatedBytes. That gives a process-wide delta, which is never negative. The tradeoff is that it also counts whatever concurrent requests allocated during the same window. I am stating that in the comment so nobody reads it as exact per-request data. Only the two readings change. The subtraction and the transaction labelling stay the same. A test should check that the delta is non-negative and grows when a downstream handler allocates after an await.